The upload retry loop names its success flag `noHaSubido` ("has not uploaded"), yet sets it to true after a successful upload and loops while it is false. The name says the opposite of what the flag means, which misleads anyone reading or changing the retry logic. The flag's name should match its meaning, with no change in behaviour.

The loop runs `while (!noHaSubido)`. After `Files.Add` and `FileLogger.Update()` succeed, it sets the flag to true. On failure the catch sets it to false, increments `intentos`, rethrows on the tenth attempt, and otherwise sleeps 100 ms. So the flag already means "has uploaded", and the negation in its name is plain wrong. I could flip the flag's polarity so the name becomes accurate, but that would mean inverting every assignment and the loop condition for no gain. Renaming it to `haSubido` keeps the logic identical and makes `while (!haSubido)` read correctly.

The rename covers the declaration, the loop condition, and both assignments. Retry count, delay and rethrow stay as they are. In the same pass I am renaming the log class's misnamed `Filename` field, which holds a `StreamWriter`, to `writer`. A test should confirm that an upload that succeeds on a retry stops looping, and that ten failures still rethrow.